Error codes in the network-path and host-check helpers are written as bare numbers cast to MessageID, such as 57046, 57045, 57028 and 57253. Nobody can tell from the code which message a throw raises, searching for a message's uses is unreliable, and a mistyped number would compile without complaint. Each of these sites should refer to its message by a readable, searchable name. The raised exceptions must stay exactly as they are today: same message IDs, same arguments, same conditions. The same cleanup applies to the other places in the codebase that use numeric casts.

Today each failure path in this class builds an ALogUseCaseException from an integer cast to MessageID. An empty directory part of an eventlog path, and a missing folder or drive root, both raise 57046. A null directory part, and a path that resolves to a drive root, raise 57045 with the path and a path-type label. A UNC path of 248 characters or more raises 57028. A ping that throws, or a reply whose status is not Success, raises 57253. In the ping case the suggestion text comes either from the cancel label or from a text built from pret.Status. These IDs are correct, but they are opaque, and they are spelled differently from the way the message catalogue probably names them.

The IDs seem to follow a pattern: a leading category digit plus a four-digit code. So 57046 would be DOM_E_7046, and in other files 48012 becomes DAT_E_8012 and 14024 becomes ACV_E_4024. I plan to replace each cast with the named MessageID member. I considered keeping the casts and adding a comment beside each one, but a comment can drift away from the number, while a named member is checked by the compiler and easy to find in the IDE. Before relying on the pattern, I have to confirm that every member I use exists and carries exactly the old integer value. A wrong mapping would quietly show a different message to users.

Nothing else in these methods should change. The empty-string and null checks on dir stay in the same order. The length limit stays at 248 and remains inclusive, and the drive-root message still reports driveRoot rather than the full path. The argument lists passed to each exception also stay as they are, including the inner exception in the ping catch. The same mechanical replacement goes into the sibling network code (57151 becomes DOM_E_7151), the Groonga URL-length guard, and the Oracle auditor logging calls. The aim there is only to keep them consistent; it does not change their behaviour.

A test should pin down the numeric identity of each member the code now uses: DOM_E_7046 is 57046, DOM_E_7045 is 57045, DOM_E_7028 is 57028, DOM_E_7253 is 57253, and likewise for the others touched. Ideally it should also trigger one path, such as the 248-character UNC case, and check the message ID on the exception that is raised.